When a dealer schedule's staff list is re-synced with the back end, staff the back end has dropped should disappear from the list. Staff added locally on the device, and evaluation progress already recorded for remaining staff, must survive the resync so no local work is lost.

I want a test that pins down resync behaviour end to end through the app session. The scenario is: log in, open My Schedule, pick the second schedule, add a local employee named Sunil Verma, record one evaluation parameter for the first employee, save and go home. Then I simulate the back end dropping staff by adding "E1004" to the store's RemovedStaff set and reopen the same schedule. I'm assuming E1004 is Kiran Joshi and that Priya Nair is the first employee whose progress was saved. Both are inferences I still need to check against the seeded data.

The assertions cover four things. Kiran Joshi is gone. Sunil Verma is still there, because a local addition has no back-end id and must not be swept away by the removal. Priya Nair is still there. Picking employee 1 still shows "1. check_true.png | Greetings", proving the saved evaluation wasn't reset by the refresh. If the sync code doesn't yet honour RemovedStaff, it needs a look before this passes.